The report export switches the current thread's culture to en-US before driving Excel and never switches it back. Everything that later runs on that thread silently formats dates, numbers and decimal separators as en-US instead of the user's locale. The user's original culture should be back in effect once Excel has been closed, even when the export fails partway through.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US so the Interop calls behave, opens the workbook with Workbooks.Open, fills the sheet, and at the end closes the workbook with false, nulls the reference, quits the application and calls KillExcelApplicationProcess. The existing comment admits the culture is never restored. There is also a fragility. Only part of the work sits inside the inner catch that shows Ne_MessageBox. If Workbooks.Open or the Sheets[1] lookup throws, the cleanup is skipped entirely, so Excel keeps running and the culture stays at en-US.

I'll save the current culture before switching. Then I'll wrap everything from the Open call onward in try/finally and move the close, quit, kill and culture restore into the finally. Because Open itself may have thrown, _xlWorkBook can be null there, so Close needs a null guard. Quit and KillExcelApplicationProcess should still run either way. I'm restoring CurrentCulture only, since that is the only thing this method changes. The inner catch and message box stay as they are. A test should check that CurrentCulture equals the prior value after a normal export, and also after an export whose file path can't be opened.